In the path settings dialog, a folder picked through the browse dialog comes back without a trailing backslash, unlike the default paths. Code that builds file paths by appending a file name to the stored path then gets the wrong location. Chosen folders should end in "\" like the defaults.

Right now Ordner_waehlen returns dlg.SelectedPath exactly as the FolderBrowserDialog gives it. That is normally a folder path with no trailing separator. The task says the defaults do end in "\", so probably some code joins a stored path and a file name by plain concatenation. With a picked folder, that join would run the folder name and the file name together. Making every caller add a separator would spread the fix around. Normalising once in the function that hands back the path keeps chosen paths the same shape as the defaults.

A drive root such as "C:\" may already end in a backslash, and a separator could also be a forward slash. So I trim any trailing "\" or "/" and then add exactly one "\". That also avoids a doubled separator. On Cancel the function still returns "", and that must stay empty rather than become "\". Tests should check a plain folder, a root drive and Cancel, and then update the doc comment.